The sales-by-visitor report builds its optional filters (customer, depot, product, contact groups, type, brand, second brand) into one string and appends it to several SQL queries. That string is held in a local variable whose name, `jsn`, says nothing about what it holds, so anyone reading the four queries has to trace it back to learn it is the combined WHERE fragment. A sibling report has the same problem with a different unclear name. I want these variables named for what they hold, with both reports consistent, and report output exactly as it is now.

The method joins eight fragments, `customers`, `Depo`, `prds`, `gp1`, `gp2`, `type`, `brads` and `brad2s`, into one string called `jsn`. If the result is exactly " and ", it becomes the empty string. The value is then spliced into four `PublicSelectThread` calls. One follows `SearchDate` in the per-visitor total. The other three follow the explicit date ranges read from `grid2`, `grid3` and `grid4`. Each call then adds the `visitors like(...)` clause and the `fpCode` filter. Nothing about this logic is wrong for the purpose of this work. The trouble is the name. `jsn` gives no hint of what it holds, and it sits in the middle of long concatenated query strings, where a reader most needs to know at a glance that this is the optional set of extra WHERE conditions.

I plan to rename it to `conditions`. That names the role the value plays in every query, it is short enough to keep the already very long query lines readable, and it covers all eight filter kinds. A name tied to one of them, such as products, would mislead. That last point is why I'm not borrowing the other report's current name, `HasselectProduct`. It suggests a boolean about product selection, but it holds all the filters. That report gets the same rename, so both files use one word for the same idea.

I considered going further: pulling the repeated query text into a helper, or passing parameters instead of concatenating strings. Either would change how the SQL is produced and would need its own review and testing. I want this step to carry no behavioural risk, so it is a rename only. The joining of the fragments, the comparison against " and ", the reset to `string.Empty`, and the position of the value inside each query all stay exactly as they are. I'm also keeping the existing comments about the fragments starting with " and ". They describe the value, not the name, and stay accurate.

What has to change is every reference in the method: the declaration, the check, the reset, and the four query calls. Because it is a local variable, the compiler catches any reference I miss. Before renaming, I still need to check that no other local, field or parameter called `conditions` is in scope in this method. A clash could either fail to compile or, worse, make one query pick up a different value. The same check applies in the other report's method. Nothing outside these methods should refer to these locals.

The edge cases are the ones the current code already handles. When no filter is chosen and the combined value is " and ", it becomes empty, and the queries read straight from the date clause into the visitor clause. When some filters are chosen, the fragments are added in the same order as before. Since the value and its position are unchanged, every query string should come out byte-for-byte identical.

A test should therefore pin down that the generated SQL is the same before and after for a few representative selections: no filters, a single filter such as one brand, and several filters together. These should be checked across the `SearchDate` path and each of the three grid date-range paths. Comparing the report grids for the same inputs would serve as a coarser confirmation if capturing the SQL is awkward.